The socket attributes on the generated glyph nodes, such as the AudioEchoFilter decay-ratio setter, use named constructor arguments. The socket plug attributes next to them use plain positional arguments. I want every node to declare its sockets the same positional way so they stay in step with the attribute's constructor and the socket metadata stays unchanged.

Right now GlyphAudioEchoFilterDecayRatio declares _refTargetSocket and decayRatioSocket with named arguments: isActive, name, displayName, isParam, isVarBased and isMultipleConnectionsAllowed. _refTargetSocket also sets the hasPriority property. The GlyphDataPlug attributes in the sibling getter nodes already pass everything positionally. Tying these declarations to parameter names is probably what makes them fragile against the attribute's constructor. I will pass the same values in the same order: type, true, the name, the display name (null for the target), false, true, false. hasPriority = true stays a named property setter, because that is how attribute properties have to be set.

Named arguments do not care about order, but positional ones do. So I still need to check that the constructor really takes parameters in that order, and that a positional null for displayName cannot match some other overload. The same change has to reach every generated node, both the GlyphDataSocketAttribute and GlyphDataSocket spellings, and both setters and _Get nodes. A reflection test should confirm the values: decayRatioSocket reports name "decayRatio", display name "local_decayRatio", isVarBased true, and multiple connections disallowed, and _refTargetSocket keeps hasPriority true.